Drinking a healing potion from a usable slot during battle should actually heal the hero and show the amount healed. Today we only know the potion is used up, not that it heals, and a "0" combat text may appear instead.

The existing in-battle slot test only checks that clicking a usable slot empties it, and that clicking an etc. slot leaves its item in place. Nothing confirms the potion does anything to a hero. So a drink that heals nothing, or pops a "0" combat text, would still pass. I switch the first item to id 12, which is probably a healing potion with a fixed heal, in place of 24, whose effect is less direct to check. Then I set up players[1] with PlayerStatSetup and drop its health to 10, so the heal is clearly visible and not capped at full health.

The test should pin down three things. The slot empties. playerCurrentHealth rises to exactly 110. No CombatText shows "0". The etc.-slot check stays as it is. Why hero 1 gets the heal, and how the heal text is drawn, still needs a look in the usable-slot and combat-text code before I adjust them to match.